GetDeviceImageId works correctly, but its local variables have meaningless names: s, flag, propertyOrDefault, str2 and str4. Anyone reading or changing the device-to-image mapping has to trace each one back to the attribute it was read from before the branch conditions make sense. I want these locals renamed so each name says what it holds: the result image id, whether the device provides sync, the slot number, the system device class, and the serial port binding. The image id returned for every kind of device must not change, because callers depend on those exact strings.

GetDeviceImageId reads a handful of attributes from the PropertyBag up front and then walks a long if/else chain to pick an image id string. The chain checks system services first, then FPGA, then what bus the device provides, then the sync flag, then what bus it connects to, and finally falls back to NIDevice or UnknownDevice. The logic is commented and readable. The variable names are not. The result is called s. The bool built from ProvidesSyncType being present and equal to 1 is called flag. The slot number, which defaults to -1, is called propertyOrDefault. The SystemDeviceClass string is str2, and the SerialPortBinding string inside the Serial branch is str4.

The problem is purely one of readability. A condition like "str2 == VirtualBench" or "propertyOrDefault > 0" gives no hint of its meaning unless you scroll back to the declaration. busType, provides and modelName already have sensible names, so the odd ones stand out even more. I'll rename s to imageId, flag to providesSync, propertyOrDefault to slotNumber, str2 to deviceClass, and str4 to portBinding. Each name matches the attribute it comes from and the way it is used.

I considered going further, for example returning directly from each branch instead of assigning a local, or pulling the repeated "VirtualBench" comparison into a helper. Either would change the shape of the method and make the review harder than a rename. The single-assignment-then-return structure is also easy to follow as it stands. So I'm keeping the structure exactly as it is and only renaming. That way, anyone checking the change only has to confirm that each identifier was swapped consistently.

The edge cases all sit in the conditions, and I have to leave them untouched. The uint casts and the 0U defaults stay, because the comment explains that unboxing needs the exact type. The -1 default for the slot number stays, along with the "> 0" test in the PXI branch. The "deviceClass== VirtualBench" comparison in the USB branch has no space before the operator; I'll keep the comparison exactly as it is and only rename the variable. The odd spacing in "AttrBusType. USB" is outside the rename, so I'm leaving it alone. The branch order matters too: providesSync is checked only after all the provided-bus branches, so a GPIB provider with the sync flag still gets GPIB. That order stays the same.

Nothing outside this method needs to change. All the renamed variables are locals, and the method signature and return values stay the same. I'll make sure every use of each old name is replaced, including the ternaries in the system-services else, the Network branch and the Serial branch. Any name I miss would fail to compile rather than misbehave silently, which is some comfort.

If there are tests for this mapping, they should pin down a representative bag for each branch and its expected string. Useful cases include a system on the PXI bus giving PXIController, and a VirtualBench device class on USB and on Network giving VirtualBenchUSB and VirtualBenchWLS. A PXI device with no slot and no "PXI" in its model name should give PCI. A serial binding starting with LPT should give Parallel, and an empty binding should give Serial. A bag with the sync flag and no provided bus should give RTSICable. An empty bag should give UnknownDevice. Those expectations should pass both before and after the rename.